Opening a saved comparison from the history browser gives a tab that is not treated as that saved copy. Closing it therefore asks to discard it, even though nothing has changed since it was saved. A reopened saved comparison should count as saved and close without a prompt.

In the history browser, when the user picks "open" for a named comparison, the code prepares the indexed acquisition, loads the saved comparison by name, and passes the result to AddPreparedIndexedComparisonSessionAsync. That method restores the saved view into the new IndexedComparisonView but never records which saved comparison the view came from. The tab therefore looks like a fresh, unsaved comparison, and closing it asks whether to discard it. I am giving that method an optional savedName parameter, defaulting to null. When it is set, the view is remembered as that saved copy (its comparison id, name and view) right after RestoreAsync succeeds.

At this call site I pass the opened name. I mark the view only after the restore, so a failed restore does not leave the tab claiming to match the saved view. Other callers, such as the import path, keep the null default, so a copy opened that way is still treated as unsaved. A test should reopen a saved comparison and close it through "Close tree (comparison)", checking that the session count drops with no discard prompt.